Our response classes' Deserialize overrides name their parameter familyList even when the reply has nothing to do with families, as with this one that reads code, newestID and Notices. The misleading name confuses readers. Every response override should use a neutral name describing the reply dictionary.

This Deserialize override takes the top-level reply dictionary as familyList. It reads code through GetString and Deserialize_Enum, casts newestID to int, and reads Notices with the optional flag set in both calls. The name is unclear and probably copied from some other class. It says nothing true about the argument. The AP, BP, gift and PvP responses use the same name, so I am renaming it to dict in all of them, this one included. That way the overrides read the same way.

It is a pure rename of a local parameter. The keys, the cast types and the optional flags stay as they are, and so do the comments about unknown code names and about a missing Notices still being accepted. Callers pass the argument by position, so the rename should not affect them, but I still need to check for any call that uses named arguments. A test should pin down that deserializing a sample reply gives the same code, newestID and Notices as before.